In the manual entry screen's message builders, some local variable names are misleading. The ASTM template builders store the generated timestamp in a variable named as if it were a control ID. The MSH header builder holds the HL7 engine settings under an abbreviation that suggests a receiver or recipient, when those values describe the sending application. Anyone reading or extending these templates can easily mix up timestamps with control IDs, or sender values with receiver values. The locals should be renamed to say what they hold. The generated messages must not change at all.

BuildHpolTemplate and BuildHprmlTemplate both call AstmTimestamp() and keep the result in a local named ctrl. That value goes into the last field of the H record and into the O record after the test fields. It is a date-time, not a control identifier. The name is misleading because the HL7 side of the same class works with a real controlId, which Msh takes as a parameter. A reader switching between the two protocols can easily think the ASTM templates carry a message control ID in those fields.

Msh has a similar problem. It fetches _manager.Hl7Engine into a local named rcp and reads AppName, AppFacility and CharacterSet from it. Those values fill the sending application, sending facility and character set positions. The receiving values come in separately as recvApp and recvFac. An abbreviation that reads like "recipient" next to parameters that really are the recipient invites errors when someone edits the header. It is unclear what rcp was meant to stand for. Either way, the object is the engine, so I'll call it engine. I'll call the ASTM local timestamp, which matches the helper that produces it.

I considered inlining the calls instead: AstmTimestamp() at each use site, and _manager.Hl7Engine three times in the interpolation. I'm not doing that for the ASTM builders. Each template calls AstmTimestamp() once and reuses the value, so the H and O records carry the same value. Two calls could cross a clock tick and produce different values. Keeping one local and only renaming it preserves that guarantee. For Msh, inlining would make an already long interpolated string harder to read, so a well-named local is better.

This is purely a rename inside three method bodies. No signatures change and nothing outside these methods refers to the locals, so no other code needs updating. The frame strings, separators and field order stay exactly as they are. The risk is a missed occurrence, which the compiler would catch. Existing tests that compare generated templates or MSH segments should still pass unchanged. If there is no such test, one worth adding is a check that the H record's trailing timestamp equals the timestamp in the O record. Another is a check that the MSH sending fields come from the engine settings and the receiving fields from the arguments.